Opening the location settings screen can crash when the "find location by GPS" sub-setting is missing. Today the app assumes that entry always exists. The screen should still open and show the remaining sections, such as the custom city section, when that entry is absent.

When the settings data is built, the code reads the first child of sub-setting 1 with a null-conditional chain and casts it using `as ISettingData`. It then sets `Id = SettingId.FindLocationByGPS` and adds the result to `data` without checking it. The chain can produce null in several ways: `GetSubSettings` returns null, `Children` is null, the list is empty, or the first child does not implement `ISettingData`. Any of these gives a null-reference exception. The city settings just below are already read defensively with `citySettings?.Count > 0`, so a guard on this entry fits the same style.

I'll wrap the Id assignment and the `data.Add` in a null check. If the entry is missing, the GPS header still appears with nothing under it. I accept that rather than restructure the list now. A test should pin that a missing or non-`ISettingData` first child still builds the list and leaves the custom city header and entries in place.